The SQL common repository code in DalsaTix.Repository.SqlCommon carries many using directives for namespaces that nothing in those files references. Several of them point into integration and log-analysis areas. The clutter hides the real dependencies of the repository layer, so the unused directives should go.

The ActivityRepository file for the common SQL databases imports DalsaTix.Common.LogAnalyzer and DalsaTix.Integration.Model.IntegrationManager. As far as I can tell, no type from either namespace is used in it. The sibling repository and SQL generator files in the same project have the same problem. Examples are Integration.Common.Enumerations, Integration.Model.MicroflowEngine, various Core.Model sub-namespaces and a few Agility.Common namespaces. The likely cause is that directives were left behind when code moved or was copy-pasted between repositories.

I am only deleting directives and leaving behavior alone. I keep every directive whose types are still referenced, such as Integration.Common.Constants, Integration.Common.Xml and Integration.Model where they are used. Extension methods and attribute types are the edge case, because an unused-looking namespace can supply one. The real check is that the solution still compiles with no new errors. Nothing changes at runtime, so no new test is needed. A clean build and the existing repository tests passing are enough. Whether the project's references to integration assemblies can also be dropped needs a separate look.